The SSZ REST new-payload handlers are harder to read than they need to be. Each one copies its primary-constructor parameter into a private field that is never used for anything else, and each uses terse local names like "tv" and "itx" that say nothing about what they hold. The wanted outcome is handlers that use the constructor parameter directly and give locals descriptive names. Behaviour and wire format should not change. The goal is to make these handlers easier to read and review, and to keep them consistent with each other.

Today the generic new-payload handler takes engineModule as a primary-constructor parameter, then stores it again in a private readonly field, _engineModule, which exists only so the handler can pass it to Invoke. The HandleAsync body builds a default TVersion named tv and uses it to pull out the payload, the parent beacon block root, the requests and the inclusion list transactions. The last of these goes into a local called itx. Neither name tells a reader anything, and the redundant field adds a second name for the same dependency.

I'll drop the field and reference engineModule directly; C# captures the parameter anyway. I'll rename tv to newPayloadVersion, matching the INewPayloadVersion constraint on TVersion, and rename itx to inclusionListTransactions. I'm deliberately not changing the null-conditional calls to ToExecutionRequests, because the comment notes they keep "field absent in this version" as null rather than an empty array. The witness handler and the dedicated V6 handler share the same field and naming pattern, so they get the same cleanup; otherwise the three siblings would read differently. While I'm in nearby code, I'll replace the bare 400 in the query-parameter helper with StatusCodes.Status400BadRequest. That has the same value and is clearer.

None of this should change behaviour. The tests I'd want in place would check that each handler still reaches the right engine method with the decoded arguments. They should also check that versions lacking requests or inclusion list fields still pass null, and that a bad query parameter still returns status 400 with code -39001.